Some references like `MelveLor.GameScr` inside the MelveLor screen and popup classes can resolve to the wrong thing, or fail to build, once another name `MelveLor` is in scope. Every such reference should always mean the root MelveLor namespace, and behaviour must not change.

Inside `namespace MelveLor`, `GameScr` writes `MelveLor.GameScr` for its static `me` field, its `gI()` return type, and the lazy construction. C# looks up the leftmost `MelveLor` from the innermost scope outward. So if any type or nested namespace called `MelveLor` is reachable closer than the global namespace, it captures the lookup. Something in the project probably introduces such a name now. The fix is to anchor each reference with `global::`, which always means the root namespace.

I could drop the qualifier and write bare `GameScr`, since we are already inside the namespace. But the explicit qualified style runs through every screen and popup, and a mechanical `global::` prefix keeps that style while staying unambiguous. `gI()` keeps its behaviour: it returns the existing `me` if set, otherwise it creates and stores one. The same rewrite already appears in `LoadingScr`, `InfoPopup` and `SelectLanguagesPopup`, and probably other files that use the pattern need it too. A check should confirm the project builds and that two `gI()` calls return the same instance.